The I/O expander screen is cluttered with casts that add nothing. Every read of a panel quantity such as Expanders, WiredOutputs, X10Outputs, Users or Zones is wrapped in an int cast. Each combo-box read goes through the GComboBox type and then through ComboBox before SelectedItem is taken. This noise makes the loops and event handlers harder to read and review. The same cleanup is under way in the other configuration windows. I want these redundant casts gone from this screen, with exactly the same row counts, offsets, drop-down population and value handling as today.

The screen builds its grids from the panel's quantities. It adds one detector row per expander, numbered after the panel's own zones. It adds a row per wired output, then X10 output rows offset by WiredOutputs. The helper that maps a lead and row to an ordinal adds WiredOutputs for LEAD_OUTPUT_X10. When drop-downs are set up, it loops over Expanders, WiredOutputs, Users and Zones to register drop-down items and ignored variants. The change handler bails out unless the X10 list's item count equals X10Outputs. Everywhere, the quantity is written with an explicit int cast, and combo values are read as ((DropDownItem)((ComboBox)(GComboBox)ctrl).SelectedItem).

These casts read like defensive noise. The neighbouring windows are getting the same treatment. The partitions box count, the users code-length padding and the repeater-assign cells all drop their casts there, so I want this screen consistent with them. Removing an int cast only compiles cleanly if the quantity already converts to int implicitly. I should confirm what the Quantities members are declared as before relying on that. They are probably int already, or a type with an implicit conversion. If any were an enum or a wider integer type, dropping the cast would either fail to compile or pick a different overload, and that needs a look. The same applies to GComboBox. Removing the ComboBox hop assumes SelectedItem on GComboBox resolves to the ComboBox property and is not shadowed by a `new` member with different behaviour. The sibling window makes the identical simplification for GComboBox and GTextBox, which suggests it is fine, but I'll verify the class definition.

I considered a broader refactor, such as caching the quantities in locals at the top of each method or pulling the combo value extraction into a helper. The other windows touched in this pass do not do that; they simply drop the casts. I'll keep to minimal, behaviour-neutral edits so the change reviews as pure cleanup. The only semantic checks are the compile-time ones above.

Edge cases are about preserving exact semantics. The comparison in the X10 change handler, Items.Count != X10Outputs, must still be an int-to-int comparison. If X10Outputs were a different numeric type, the comparison would promote and behave the same for realistic counts, but I'd rather know. The iRowOffset initialisation and the val += in the ordinal helper must still compile as int arithmetic. The null checks on newlyCreated stay exactly as they are. The one place that does not null-check, where .Value is dereferenced directly, keeps its existing behaviour; I'm not changing that here.

Nothing else in this file has to change. The casts live only at these read sites. Other windows are being cleaned up in parallel, and there may be more casts of the same kind in this file that I should sweep for consistency, such as the GTextBox Text reads near the combo handling.

For testing, the key assertions are that the generated grids are unchanged for a panel with known quantities. Expander rows should be numbered from zones + 1, the wired output rows should come first, and X10 ordinals should start right after WiredOutputs. Drop-down registration should cover the same variant names for each loop bound. Selecting a combo value in an embedded cell should still yield the same DropDownItem.Value, and a null selection should still be skipped in the handlers that check for it.